In the game scene, the reaction buttons are built straight into the actions menu next to the gestures. The menu's reactions toggle does nothing to show or hide them. What we want is for the reactions to sit in their own bar on the actions HUD, shown and hidden by that toggle. The gestures stay in the menu. Each reaction and each gesture should still be paired with its number key at the same index. This matters because the scene should match how the HUD is meant to work, where reactions are a separate bar the player can open and close.

Right now `Actions` takes the `ActionsHudSubview` and the menu transform. It walks the `CharacterState` values from `FirstReaction` while they are defined, and adds a `Button` named "button" plus the state under `menu` for each one. Each button gets `KeyCode.Alpha1` plus its index as its key, and the array goes into `_buttonsAnimatedReactions`. So the reactions share a parent with the gestures. Nothing ties them to `_toggleReactions`, which means that toggle has no visible effect on them.

My plan is to make a node called "reactions" under the HUD's own transform with `Placing.Node`, and build the reaction buttons there instead of in `menu`. To get show and hide without writing a new behaviour, I'll add the UILib `ToggleHelper` to the `_toggleReactions` toggle's game object. Its `_gameObjectsToActivate` gets the bar, and its `_gameObjectsToDeactivate` gets an empty list so that field isn't left null. Another option would be to parent the bar under the toggle, the way the game scene's `Inside` helper nests a part in its holder. That would tie where the bar sits to the toggle and still wouldn't hide it, so the helper is the better fit. Keys keep being counted from the reactions list, so indices still start at Alpha1. Gestures keep their own list. The class summary needs updating to say the reactions are in a bar and the gestures are in the menu.

Things to check: I'm assuming `ToggleHelper` activates on isOn and deactivates otherwise, and I need to confirm how it behaves at startup, because the bar's initial active state has to match the toggle's starting value. A test should pin down that every reaction button's parent is the "reactions" node under the HUD and not the menu. It should also check that the helper's activate list holds only that node, that the deactivate list is empty, and that the keys still line up by index.